Once a script binds an interactive-work callback, calling RemoveInteractiveWork does not stop it. The callback keeps firing on later interactions, so scripts cannot unsubscribe. Separately, SetGlobalIgnoreTagName accepts a tag name but does nothing with it. Removing work should actually stop the callbacks, and setting the global ignore tag should take effect in the performance layer.

The bind method currently wraps the script's action in a new delegate `dele` and passes it to SRPerformanceFacade.AddInteractiveOnWork. RemoveInteractiveWork builds a second lambda that has the same body and passes that to RemoveInteractiveOnWork. That second lambda is a different delegate instance, so it probably never matches the registered one, and nothing gets removed. I will keep the registered delegate in a field, InteractiveWorkAction, and remove that exact instance. Rebuilding an equal closure cannot match, because each lambda is compiled to its own method and each closure is a separate target object.

The catch is that this tracks a single binding per object. A second bind overwrites the field, and the earlier delegate can then no longer be removed. The `action` argument passed to remove is also ignored. This matches how the blank-click fields in this class appear to work, and it is enough for the one-bind-then-remove pattern that scripts use. A dictionary keyed by action would be more general but needs reliable equality on the Lua-side function, so I will leave that for later. SetGlobalIgnoreTagName only needs to forward the tag to PerformanceFactoryMgr.GlobalIgnoreTagName. A test should bind work, raise a click on a child and check the id, path, type and param. Then it should remove the binding, raise again and check that nothing is reported.